Nothing guards against a message box mangling text when a plain web address appears before a braced link such as {file:<…>}. The displayed text should keep the web address unchanged and show the braced link without its braces. Link handling is easy to break, so this case needs a test.

The message box form, XMessageBoxForm, takes text through MessageText and probably scans it for links. A braced link should lose its braces in the stored text, and a bare web address should stay as it is. When both occur, the order may matter: a scanner that finds the web link first could lose its place, or skip or misalign the braced one. I want a test that pins this order down, not an assumption. The test uses the public MessageText round-trip, not the internal link positions, so it survives refactoring of the parser.

The test belongs in the existing GUI test class next to the service tests. It needs the using directive for the xmessagebox namespace. The form is disposable, so I wrap it in a using block. The assertion compares the full expected string. That checks that the web address and the surrounding words are untouched, and that exactly the two braces around file:<hilfe.txt> are gone while the angle brackets stay.